In a test that builds a stored Adobe Digital Editions annotation file, the annotations namespace URI sits in a local constant named just `a`. Readers have to hunt to learn what it holds. Give it a descriptive name so the test reads clearly, with no change in behaviour.

Inside the `WithAnnotationsFolder` callback, the test declares a const string `a` holding the digital editions annotations namespace URI. It then concatenates it into the `xmlns` attribute of the `annotationSet` root written to "stored.epub.annot". Next to it sits an `element` lambda with single-word parameters. A one-letter name for a namespace is easy to confuse with a loop variable or an element prefix, so I want the name to say what the value is.

I'll rename it `annotationsNamespace` and update its single use in the root element string. The URI text stays the same, so the generated XML is byte-for-byte identical and the test's assertions need no change. I'm not pulling the value into a shared class-level constant, since it is only used here. The `element` lambda and the `dc` namespace literal stay as they are. No new test is needed. The existing test passing unchanged is the check.